Currency number styles are converted inconsistently. When the number element carries a certain non-empty attribute, the number part goes through a separate path that never sees the style's currency code. The number part of the format code should come out the same way for every currency style, with the currency code still taken into account, so the resulting formats are predictable.

Inside the loop over a currency style's children, the number-element branch moves `attribute` onto the child with `SyncToNavigator`. It then tests atomized name 259 in namespace 27. If that attribute exists and is not empty, it calls `iu` with the attribute value and `numberPart`. Otherwise it writes `numberPart` itself. The `iu` path gets neither `context` nor `currencyCode`, so the two cases can disagree, and I can't easily tell what `iu` does with the attribute. That is the core of the inconsistency.

I plan to drop the attribute check. I will always write `numberPart` and then call the existing `te` helper with `context`, the `numberPart` text and `currencyCode`. That keeps one path for every style, which is simpler than giving `iu` the currency code. The display-factor comment stays, and I still need to confirm that `te` covers the scaling it describes. Once nothing reads `attribute` here, the `SyncToNavigator` call goes too. Tests should cover a currency style with and without the attribute, including the empty-value case that used to take the plain path. They should check the exact format code, currency part included.